The zombie code calls the shadow recalculation with a parameter named `fly`, and it calls the lightmap updater's `SetLM` with a parameter named `enable`. Neither name says what the argument does. `fly: true` reads as if it were about the zombie flying, but it is passed during walking, turning and reset. `enable: true` on `SetLM` reads like a toggle. Both flags really decide whether the work is done unconditionally. Readers misread these call sites. The parameter names should describe that behaviour, and every caller should compile and behave exactly as before.

In `RoadObject_ZombieNormal`, `shadow.CalcShadow(bip0.position, fly: ...)` is called from several places. These include the reset path, the re-enable path that turns the shadow object back on for non-ultra quality or when shadows are unsupported, the hit/ragdoll branch, the attack state, the rigidbody rotation toward a target, the walk velocity update, and a rotation coroutine. Where the zombie is actively moving or being repositioned, the argument is `true`. In the hit branch and while accumulating `attackStateTime` it is `false`. That pattern does not fit "flying". It fits "recalculate now even if the usual throttle or condition would skip it". `lmUpdater.SetLM(enable: true)` in the activation block is the same kind of flag.

The cause is only naming. The parameters are probably declared as `fly` and `enable` on the shadow and lightmap-updater classes. Because this file passes them by name, renaming the declarations breaks compilation here. So I'm renaming the parameters on those declarations to `forceCalc` and `force`, and updating every named-argument call site in this file to match. Another option is to drop the names and pass positional booleans, but that makes the bare `true`/`false` even less readable. Adding a second method or overload would leave two spellings of the same thing. A plain rename keeps the calls self-describing and changes nothing at runtime.

Every value stays the same. True stays true and false stays false at each site, and the surrounding conditions are left exactly as they are, such as `isHit && shadow != null` and the quality/`supportsShadows` check. Any other file that calls `CalcShadow` or `SetLM` with the old argument names also has to be updated. I'll need to search the project for `fly:` and `enable:` used against those methods. Positional callers are unaffected. Inside the two methods, the bodies have to refer to the renamed parameter. I should also make sure no other method parameter named `fly` or `enable` gets caught up in the rename.

A test mainly needs to pin down behavioural equivalence. With `forceCalc: true`, the shadow is recomputed on every call regardless of throttling. With `false`, it keeps whatever conditional behaviour it had. `SetLM(force: true)` applies the lightmap on activation as before. The project compiling cleanly with no remaining references to the old parameter names is the primary check.